A damaged or unreadable settings XML file causes lasting trouble. When loading fails, the program cannot save its configuration back to the same file afterwards. A failed save can leave the file held open. Updating the stored machine name across all config-*.XML files stops at the first unreadable file, so later files keep the old name. Config files should always be released after any read or write attempt, and one bad file should not stop the others from being updated.

Today each settings read opens a FileStream, deserializes, and only then calls Close. If Deserialize throws on malformed XML, Close never runs. The surrounding try in the load path probably handles the error and carries on with defaults. The stream stays open, though, so a later SaveConfig with FileMode.Create on that same filename can fail because the file is still in use. SaveConfig has the same shape: if Serialize throws, neither the StreamWriter nor the stream is closed. The machine-name update loop deserializes each config file with no protection at all. One bad file throws out of the loop, which leaks that handle and leaves every remaining file unprocessed.

I'll wrap each read and the write in try/finally so Close always runs. A using block would do the same job, but keeping the explicit Close calls stays closest to how the code is already written. In SaveConfig, the log message stays inside the try after Serialize, so it is only written when serialization finishes. Closing the writer and then the stream again is harmless. In the update loop I'll catch InvalidOperationException, which is what XmlSerializer raises for unreadable content, and continue to the next file; the finally still closes the stream before the loop moves on. Other errors, such as I/O failures, still propagate, which seems right because they are not problems with a single file's content.

Tests should use a corrupt config file. They should pin down two things. First, after a failed load the same path can be saved again. Second, the machine-name update rewrites the valid files and leaves the corrupt one untouched.